TimelineSupport records timeline marker objects in two places: the SetActive hook and Seen. Each place repeats the same check-and-record logic. The two copies can drift apart, so a marker could be treated differently depending on how it was found. I want one shared rule, with no change in behaviour.

At present the SetActive hook checks four things before writing Known[__instance] = activeInHierarchy: value is true, the object is not null, it is not already in Known, and its name starts with Prefix. Seen walks every Transform under the given object, inactive ones included, and repeats the same prefix and ContainsKey test inline. The rule is the same in both places, but it is written twice. That is how the two paths drift: a later edit to the prefix rule or to the recorded state could land in only one of them.

I'll pull the rule into a small Remember(GameObject) helper that does the prefix check, the first-seen check and the write. Both callers will use it. The hook keeps its own value and null guards, and its try/catch stays as it is. Seen keeps its early null return. The helper assumes a non-null object, which both callers guarantee. A test should confirm that only prefixed names get recorded and that a marker seen a second time keeps its first recorded state.